The engine classes under Docker.Engines refer to some types by long, partly qualified namespace paths (Core.Backend.BackendQuitException, Core.GoBackend.Event) and carry using directives they no longer need. This makes the code noisy. It should read cleanly, with short type names and no dead imports, and behave exactly as before.

In WindowsContainersEngine, the feature check throws Core.Backend.BackendQuitException when a feature is not available, and SendState builds a Core.GoBackend.Event to pass to _goBackendClient.PushEventAsync. LinuxHyperVEngine spells out the same Event path. These prefixes resolve against Docker.Core because the code sits inside namespace Docker.Engines. That works, but it is inconsistent with the rest of the code, where types are used by their simple names. Some ManagedProcesses files also import Docker.Core.Di without, probably, using anything from it.

My plan is to write BackendQuitException and Event by their simple names, and to drop the Docker.Core.Di imports where nothing needs them. The simple names only compile if the files import Docker.Core.Backend and Docker.Core.GoBackend, or already do, so I need to check each file's using block. I also need to make sure no other Event type becomes ambiguous. Nothing at runtime should change: the exception message and the event's Content and Docker fields stay the same. A successful build plus the existing engine tests should be enough to confirm that.